Drawing a rectangle with a fill colour and border creates a new brush and a new pen on every call and never disposes them, so GDI handles pile up until finalization. Repeated redraws should release these drawing objects promptly so long-running painting stays stable.

Right now the colour overload of Draw.Rectangle builds a SolidBrush from aColor and passes it straight to the brush overload. It never disposes that brush. In the brush overload, when aBorderWidth is above zero, a Pen is created inline for g.DrawRectangle and is also left to the finalizer. Both wrap unmanaged GDI objects. A paint loop that calls this often can build up handles faster than the garbage collector frees them. The fix is to wrap each in a using statement scoped to the single call that needs it.

I don't want to dispose the brush inside the brush overload. That overload receives its brush from the caller, who may still own it and reuse it. So disposal belongs where the brush is created, in the colour overload. The pen is created and used only inside the border branch, so it gets disposed right there. When aBorderWidth is zero no pen is made, and that path stays as it is. A test should check that calling both overloads repeatedly still draws the same output. It should also check that a caller-supplied brush is still usable after the call returns.